The report viewer repeats the same block of database login code in every report case, and other report forms do the same job differently: some assign a prepared connection object to each table, others set server, database, user and password field by field. This makes it hard to tell whether a change to the connection settings reaches every report. Every report should log on with the configured user, password, server and database from Connection_Class in one uniform way, with their existing filters, formula fields and layouts unchanged. It matters because the school moves between servers and databases.

Today each case in the report switch creates a report object such as rptFeeConsolidated, rptIdCard or rptFormA and then walks reportDocument.Database.Tables. For every table it reads rpTable.LogOnInfo, replaces its ConnectionInfo with the shared cninfo object and calls ApplyLogOnInfo. Only after that does it set formula fields and a selection formula and hand the report to crystalReportViewer1. The same six lines appear in the FeePaymentDayBoarding, FeeConsolidated, FeeDetailForIndividual, both Enquiry cases, ID Card, AdmissionForm, StudentList, the StudentDetail case that reuses rptAdmissionform, FormA and FormB.

The loop has two weaknesses. First, it only visits the tables of the main report. Anything a subreport holds is probably left with the connection saved at design time, so such a report can point at the wrong database or ask for a login. Second, it replaces the whole ConnectionInfo with cninfo, which is built elsewhere in this file. Whatever that object holds then silently decides the login for every report. The form that loads DefaulterAll.rpt copies the Connection_Class values field by field instead, so the two approaches already differ.

ReportDocument.SetDatabaseLogon takes user, password, server and database in that order and applies them across the document. I would rather call it with Connection_Class.DataBaseUser, DataBasePwd, ServerName and DataBaseName directly than keep the loop and make it recurse into subreports. It is one line per case, it reads the configured values directly rather than through cninfo, and the DefaulterAll form can make the same call so both places agree. I considered a small helper that takes a ReportDocument. A single call is already about as short as a helper call would be, so I am keeping it inline.

There are edge cases. The argument order is easy to get wrong: user and password come first, server and database last. If cninfo sets anything beyond those four values, for example integrated security, the change drops it. I still need to look at how cninfo is built before relying on this. StudentDetail and AdmissionForm share rptAdmissionform but filter on different tables, Master_Student with a bare number and VAdmissionForm with a quoted value. The logon call must leave both selection formulas exactly as they are. The FormA line has a stray extra space before its first formula assignment. That is harmless, and I leave it alone.

Some cases in this switch fall between the hunks I am editing, and they may still use the loop. I need to check each one and convert it the same way. Once no case reads cninfo, its declaration and setup probably become dead and can go. Other forms that load .rpt files by path should get the same call so that every report logs on the same way.

For testing, I would point Connection_Class at a server and database different from the design-time ones. Then I would open each converted report, including the two that share rptAdmissionform, and confirm it returns data from the configured database without a login prompt. The selection formulas and the school name, address and date formula fields should come out unchanged. Any report with subreports should show subreport data from the configured database as well.